The ChartMath helpers that drawing code calls everywhere go by short, meaningless names such as sr and ru. That makes the paint paths hard to read and review. Every call site, including this element's clear-and-paint routine, should use the descriptive names now chosen for these helpers, and painting should behave exactly as it does today.

This routine calls ChartMath in two places. It calls sr(1), then bop to fill clearArea with borderStyle and fillColors, then sr(0), so the fill happens in that mode only. Later, after gkv paints the element with the combined paintFlags, it calls ru before clearing edx.eeb and setting paintFlags to 11 combined with extraFlags for the next pass. The helpers are being given readable names across the project: sr becomes DrawPixel, ru becomes ClearBuffers, and elsewhere rb and bst get new names too. Every caller has to switch or the build breaks.

I am not changing any logic here, only the names. The arguments stay the same: the mode value, euo and GlobalContext. The order stays the same too, so the DrawPixel(1)/DrawPixel(0) pair must still wrap the bop call, and ClearBuffers must still run between gkv and the eeb reset. The comment above the pair still says sr(1) and sr(0), and that probably needs a look so it matches the new names. The check is that the project compiles with no references to the old names left, and that the sequence of paint calls is unchanged.